The fleet exploration tests call methods on FleetUI by index, such as OnAcceptExploration, OnCollectExplorationReward and OnAskForCancelExploration, so they never exercise the per-exploration widgets a player actually taps. The completion test also checks state only through FleetManager, so a broken completed panel or a wrong reward label would go unnoticed. The tests should drive accept, collect and cancel through the exploration widgets in the grid. They should also confirm that the completed view appears and shows the expected soft-currency reward.

Right now SendShipExploring opens the FleetUI, waits a few ticks, and then calls ui.OnAcceptExploration(0) directly. The collect test checks that FleetManager.GetExplorationState(0) is COMPLETED and then calls ui.OnCollectExplorationReward(0). The cancel test calls ui.OnAskForCancelExploration(0). All of these skip the FleetExploreWidget instances in exploreGridGO, which are the real entry points. Those index-based FleetUI methods may also be going away or moving into the widget; that still needs a look.

I want a small static helper that takes a FleetUI and an index and finds the widget under exploreGridGO whose explorationIndex matches. I'll use GetComponentsInChildren with includeInactive true, so a widget that is currently hidden is still found. It returns null if nothing matches, and the next call would then throw, which is an acceptable failure in a test. Each test then goes through the widget's OnButtonAccept, OnButtonCollectReward and OnButtonCancel.

For completion, I'll swap the manager-state assertion for a check on the UI. After TimePasses(3601), I tick up to 100 until widget.RootCompletedGO is active, failing with "the loot is not shown". Then I assert that Completed_RewardSCLabel reads "50", which matches the existing sc + 50 soft-currency checks. I fetch the widget once and keep it, so the polling checks the same object. The server-side assertions stay as they are: fleet entry created, then cleared, and soft currency credited. The cancel flow still confirms through FleetCancelConfirmationPopup.OnAcceptButton.